Middle-anchored chart drawing objects (treated like a fib retracement) are sometimes judged to be off-screen when they are visible, or the other way round. Setting the middle anchor by a bars-ago value also does not fully take effect. Both should behave correctly so these objects render reliably.

The visibility check compares Time against a point meant to lie halfway between MiddleTime and EndTime. Today it adds MiddleTime.Subtract(EndTime) halved to MiddleTime. That is the negative of the span, so the reference point lands on the far side of MiddleTime, away from EndTime. The two comparisons against firstTimeOnChart then use the wrong threshold. I want MiddleTime plus half of EndTime minus MiddleTime, which is the true midpoint. Both conditions use the same expression, so both need the same fix. A test should place Time, MiddleTime and EndTime around firstTimeOnChart and check the return value on each side of the midpoint, in both time orderings.

The setter in the first hunk removes the object from ChartObjects, sets the middle bar to CurrentBar - value, and adds it back. It writes middleBarIntern directly, which probably skips whatever the MiddleBar property does, such as keeping MiddleTime in step. I will assign through MiddleBar instead and still need to check that property's setter for side effects during this remove/add step.